When the reference cost total is shown in the bill totals panel, it is drawn over the discount total because both sit in the second column. The four totals (count, discount, reference, total) should each take their own column. The reference total belongs third, between the discount and the total, so none are hidden.

When `_showReferenceTotal` is set, the layout code gives `_referenceMoireControl` a width of `this.Width / this._rowCount` and an x of `this.Width / this._rowCount`. That is the second column, the same position the comment says the discount uses, so the two controls overlap. The total is right-aligned into the last column, so with four columns the third slot stays empty. The fix is to multiply the column width by two for the reference control's x. Its size and its bottom-anchored y stay as they are. I keep the integer column width and multiply it, rather than computing `Width * 2 / _rowCount`. That keeps its left edge exactly two column widths in, matching how the other columns are presumably stepped.

A test should build the panel at 284 wide with the reference total active and the user allowed to see cost prices, then check the lefts of the count, discount, reference and total controls. With 71-pixel columns those are 0, 71, 142 and 213. Afterwards it must restore the font config and the user flag.